The course-tree drag-and-drop test for moving one category under another also drags the parent into its own child. It expects a warning dialog and an unchanged parent. The course tree control is dropping that warning handling, so the test needs to stop relying on it.

Right now the test drags category a onto category b and checks that a's ParentCourseCategory_ID becomes b's ID. It then queues an OK answer and drags b onto a, which is now b's own child. It expects b's parent to stay -1. That second part depends on the tree control catching RecursiveCourseCategoryException and showing the "cannot be moved into one of its own subcategories" warning. That catch is coming out of the control, which will then only handle TrainingRecordAccessDeniedException. After that, the second drag probably no longer shows a dialog. Any exception would likely escape the handler, and the queued Answer would go unused.

So I am cutting the test back to the forward move: the queued answer, the reverse drop and its assertion all go. I am not adding a replacement check. What should happen on a recursive drop without the catch still needs a look in the presenter and data layer. The test keeps pinning down that a plain drop re-parents the dragged category in the database.